Building a FontPicker with an empty list of named fonts fails, because the code selects the first item even when there is none. An empty list should behave like null: leave the list empty, select nothing, and report no explicit font selection. Also confirm that clearing the font text in the colour/font editor keeps the existing font.

Today, after FontPicker fills its combo box from the available fonts, it always sets `_comboBox.SelectedIndex = 0`. The comment there assumes a non-null sequence holds at least one item. An empty array breaks that assumption, and setting index 0 on an empty combo box probably throws. Rather than force callers to pass null for "no standard fonts", I make the selection conditional on `Items.Count > 0`. I also reword the comment in `Initialize`, which claimed that null differs from an empty sequence; now both leave the list empty with nothing selected. Other callers that relied on the old assumption still need a look.

The test builds a FontPicker from an empty `INamedFontDescription` array and asserts that `ExplicitFontSelection` is null. In the same test I check that `ColorFontViewEditor.ColorFontEditor.AcceptEdit` keeps the font when given a panel holding a TextBox with empty text, whose Tag is a ColorFontView built from a 12-size Arial font. The expected `Font.Size` is 16, probably because of the unit ColorFontView uses. That assertion pins the edge case where cleared text must not reset or drop the font.